The lobby test that leaves a room, parametrized on offline/online, expects the first leave to go to the career map in both modes. That holds only offline. Online, the server's data describes a player who has already done the career tutorial, so the lobby shows the tutorials' completion message and keeps the player. Other online race tests currently play the career tutorial first just to get past this, and that detour is being dropped. The test should state each mode's real behaviour: offline, the career map with the tutorial in progress; online, the lobby.

Today the test runs the same wait after "btn_golobby_ OnClick" in both cases. It waits for ZpGlobals.SceneM.CareerMode to be set and for IsProgressingTutorialInMainMenu to be true. That matches offline, where no server says the career tutorial is done. Online, the data's player has done it, so the lobby never hands over to the career map. The online-path tests (the profile test and the item-race test) are dropping their CompleteCareerTutorial call, and the career-tutorial tests switch to a first-login new player. So the online case here must describe what the lobby actually does rather than assume the career tutorial is pending.

I'll branch on offline. Offline keeps the existing wait. Online, I wait up to 1500 frames for the lobby with "prefabMessageBoxTutorial(Clone)" present, then press "ZpMessageBox Press_Comfirm" and wait up to 300 frames for the box to go away. A single wait for "in lobby" would not do, because the lobby also shows the tutorials' completion message box, and it must be dismissed. After that I step 150 extra frames with EngineHost.Frame. This checks that nothing afterwards pulls the player elsewhere, which was the old behaviour.

The online assertions should pin down three things after those frames. IsInLobby() holds, Application.loadedLevelName is still "030_MainMenuScene", and no main-menu tutorial is in progress. The leave-room packet check and the no-"Exception" check stay common to both modes. I'll also widen the test's header comment so it explains why the two modes differ.